The cookie parser gets real Set-Cookie strings wrong. Attribute names in other letter cases, such as "Path" or "Expires", or a Max-Age attribute, can end up as the cookie's name and value. Values containing "=" are also truncated. It should yield the actual cookie.

Right now ParseCookie splits each ';'-separated piece on every '=' and keeps only pm[1]. A base64-style value like "abc==" loses its padding. The key is matched with an exact, case-sensitive switch, so "Expires" or "Path" from a server never hits the attribute cases. Any key that matches no attribute case is treated as the cookie name and value, and the last such pair wins. That means a trailing "Max-Age=3600" or a capitalised "Path=/" overwrites the real name and value.

I'll limit the split to two parts so everything after the first '=' stays in the value. I'll also lower-case the key with ToLowerInvariant before the switch. I still need to check that the path and domain labels are written in lower case. I'll add a max-age case that does nothing, rather than working out an expiry from it, which keeps the change small. The doc comment needs updating to match. A test should check that "sid=abc==; Max-Age=3600; PATH=/" yields name sid and value abc==, and that "EXPIRES=" still sets Expires.